The JPK tag proposals in the chart-of-accounts form treat the period tokens "okres_do12" and "okres_pow12" as similar. They share the first five characters and differ little in length, so accounts for short-term and long-term balances get each other's tag suggestions. These two periods must stay apart. Also, pressing F5 to reload should mark the key as handled right away, not only after the reload finishes.

SimilarToken has three rules for a match: the tokens are equal, one is a prefix of the other with the shorter at least 4 characters, or both are at least 5 characters long, share their first 5 characters and differ in length by at most 5. The third rule is a loose stem match meant for Polish word forms like "rozrachunki" and "rozrachunkow". The synthetic okres_* tokens all start with "okres", so "okres_do12" and "okres_pow12" pass that rule, and the period distinction is lost. The cleanest fix is to leave the stem rule off for any token that contains an underscore. Natural words here probably never contain one, so real words keep their fuzzy matching while synthetic tokens can only match exactly or by the prefix rule. Neither of the two period tokens is a prefix of the other, so they stay apart. I'll update the doc comment to say this.

In the KeyDown handler, e.Handled is set only after the awaited reload returns. By then the handler has already given control back to the caller, so the flag has no effect. I'll set it before the await.

Tests should check three things: "okres_do12" and "okres_pow12" do not match, "rozrachunki" and "rozrachunkow" still match, and "rozr" and "rozliczenia" still do not.